The legend code refers to the polygon shape type by a name that the MapObjects LT type library's shape-type constants probably do not use. So it either fails to build against the interop or never recognises polygon layers. Polygon legend swatches, outline-colour copying from the properties dialog, and outline restore on load should all work again for polygon layers.

Right now this file tests `MapLayer.ShapeType` against `ShapeTypeConstants.moPolygon` in three places. The swatch painter uses it to decide whether to fill the inside. It fills unless the layer is a polygon whose `Symbol.Style` is 1. The props-OK handler uses it to decide whether to copy `OutlineColor` from the dialog's symbol. The interop enum's polygon member is `moShapeTypePolygon`, and `moPolygon` is probably a name that does not belong to `ShapeTypeConstants`. I plan to use the enum's real member rather than a numeric literal or a local alias. A literal would hide the meaning, and an alias would leave two names for one value. The boolean structure of both conditions stays exactly as it is, so only the constant they compare against changes.

The same comparison also appears in the map-click polygon search and in the layer-loading code that applies `OutlineColor`. Both need the same rename. Loading also has to clear the map's layers, not just the legend panel, so that reading a saved legend does not duplicate layers. Tests should check that a polygon layer's outline colour survives a Save/Read round trip. They should also check that the props dialog writes outline colour into a polygon symbol.